On the fast sale screen, a price typed into a line's expprice cell does not stay. The next recalculation rebuilds it from the base price plus the topping amounts, so the cashier cannot override the price. The typed price, and the total to pay, should hold.

Today every cell edit in TransDetail calls CalDiscount1. That method sets each line's expprice to its rtprice plus the summed pay_amt of the combo items in dataSet2 whose goods_id_parent matches the goods. Its own comment says any typed expprice gets replaced, and that is the bug. I could skip the recalculation for expprice edits. But then amount, pay_amt and the total would go stale, and the next edit of any cell would wipe the price anyway. A better fix works with the formula. When the edited column is expprice, I find the matching row in dataSet1's Table1 by goods_id, piceunit and sizes. I set its rtprice to the typed value minus the toppings sum. The recalculation then adds the toppings back and lands on the typed price. That also keeps later recalculations stable.

There are edge cases I still need to check. One is whether AddGridCheck can return no rows, which would make indexing the first element fail. Another is whether a line with no toppings sums to zero without trouble through CVDouble. The CalDiscount1 comment needs updating to match. The test scans goods 000001 on FrmSaleFasts and sets expprice on row 0 to 12000. It then pins both that the line keeps 12000 and that Txt_TotalPay shows 12000.